The workflow state control can throw an out-of-range exception when its set of labels shrinks or empties. This happens when a linked label is clicked using a stale hit-test index, or when the selected label text is read with an old selected index. Clicks and reads should behave as "no item" instead of crashing.

Today OnMouseClick fires ItemClicked whenever m_HitTestItemIndex is non-negative and UseLinkedLabels is set. The SelectedLabel-style getter indexes m_Labels whenever m_SelectedIndex is non-negative. Both indices can outlive the labels they point to. If m_Labels is replaced by a shorter list, the handler receives an index that no longer matches a label, and the getter throws. In the paint path, only the branch where labels get drawn touches the cached rectangles. When that branch is skipped, m_LabelRects and m_HitTestItemIndex probably keep values from an earlier paint.

I want to fix this at the places the indices are read. Resetting them in every label setter would miss any path that changes m_Labels, so I add an upper bound against m_Labels.Count to the click guard and the getter. I also clear m_LabelRects and reset m_HitTestItemIndex to -1 in the paint method's else branch. That branch is the non-drawing case, and clearing there stops hit-testing against rectangles from an earlier paint. Anything that reads m_LabelRects must now cope with null, which still needs checking.

Tests should shrink or empty the label list after selecting or hovering an item. Reading the selected label should then return String.Empty, and a click should raise no ItemClicked event.